On objects with several materials, the arrow panel's scrolling animation reads the unchanged offset component from the renderer's first material while writing to the material at indexValue. The animated material should keep its own other axis instead of copying the first material's.

In ArrowPanelAnimation, each step works out offset from Time.time and writes it to renderer.materials[indexValue].mainTextureOffset. The vertical branch keeps the x component, and the horizontal branch keeps the y component. In both branches that kept component is read from renderer.material, which is the first material. When indexValue is not 0, the animated material's fixed axis gets overwritten with the first material's value. This shifts the texture on the axis that is meant to stay still. The fix is to read the kept component from the same indexed material that is written. A similar script with the same pattern, using GetComponent<Renderer>(), needs the same fix.

An edge case: with indexValue 0 the behaviour is unchanged. A test should give the indexed material a non-zero offset on the fixed axis that differs from the first material's. It should then check that this value is preserved after Update.